The year view is not yet among the scheduler control's views, and it cannot be made the active view and laid out. It should lay out one row per month, for MonthCount months from the start month. Each row should start at the week that holds the month's first day, so that every month lines up under the same day-of-week headers. Each month should have its own header.

Today the inner year view can only list visible days. It takes a day count from the start to the start plus MonthCount months and makes one-day intervals. The view info's VisibleIntervals and the control's GetVisibleIntervals both build their collections from GetVisibleDays. A year layout needs one interval per month instead. I'll add GetVisibleMonths to the inner year view. It starts at the first of the control's start month and, for each of MonthCount months, steps back by (DayOfWeek − FirstDayOfWeek + 7) % 7 days. From there it spans 42 days, which is six weeks and always covers the month. The + 7 before the modulo keeps the step non-negative when the week starts on a later weekday.

I'll make GetVisibleIntervals virtual so the year view can override it, and route VisibleIntervals through it. I'll also register YearView in the control's views. The year view should then use the base layout passes: redo the preliminary pass on each relayout, lay out the appointments, and rebuild the headers rather than piling them up. A test should host the control in the year view with MonthCount set to 3 and check three things. The month start dates must fall on week starts, each span must last 42 days, and the rows must stack top to bottom. It should also count the month headers and the weekday headers.